Notes whose font combines several styles do not survive a save and reload. Italic plus strikeout, or any combination whose style value is 10 or more, produces a saved line that no longer reads back correctly. The style, size and font name that follow are lost or garbled. Every style combination should round-trip exactly, and lines saved in the existing layout should still load.

In ToString the format string writes field 24, the FontStyle, as {24:D1}, and Assign reads it back from match.Groups[25] with ConvertDecToInt. FontStyle is a flag set with Bold, Italic, Underline and Strikeout, so combined values reach 15. D1 is only a minimum width. A value of 10 or more therefore comes out as two decimal digits. The comment there warns that the widths must match the fixed-width pattern in Assign, so that extra character shifts the following font size and name, and the line no longer parses as intended.

I'll write the style as a single hex digit, {24:X1}, and parse it with ConvertHexToInt. One hex digit covers every combination in one character, so the line layout stays the same. Values 0 through 9 look the same in decimal and hex, so existing saved lines still load unchanged. Widening the field to two digits would also work, but it would break every line already on disk. I still need to check that the regex group for this field in Assign accepts a hex character, not just a decimal digit. The test should round-trip Italic | Strikeout, which is 10, and assert that style, size and name all survive.